When a history load fails, the error report lets the user choose Cancel. That works only if some caller has subscribed to the service's load-canceled notification. A caller that just loads history and relies on the error report then hits a failure instead of a quiet cancel. This happens whether Cancel is chosen in the dialog itself or for a message added to a dialog that is already open. Choosing Cancel should end the failed load cleanly with no listener attached, because the error report is a normal way for a user to give up on a load.

The fake error report in these tests always gives fixed answers. Its ShowMessage leaves the countdown's default action as the result, and AddErrorMessage always calls the handler with Retry. So no test has the user answer Cancel, and nothing covers a QuoteHistoryService with no LoadCanceled subscriber. The service probably raises that event on Cancel without checking for a subscriber, or reaches the cancel handling some other way that assumes one exists. The production fix belongs in the service's cancel path and still needs a look there. Here I make the fake able to answer Cancel.

I give Report a nullable Choice. When it is set, it overrides both the dialog result and the answer to added messages. When it is null, the existing behaviour stays the same: the default action for the dialog and Retry for added messages. I use one property rather than separate ones for each path because the scenario wants the same answer in both places. It also keeps the other tests that use Report unchanged.

The new test builds the service with this report and no event handlers, with OnError doing nothing, and loads once. It pumps until one text has arrived while DialogCreated is still false, which means the dialog path answered. It then sets DialogCreated so that the second load's failure goes through AddErrorMessage. It loads again with a different query id and pumps until a second text arrives. The test has no explicit assertion. It pins down that neither Cancel path throws on the UI thread without a LoadCanceled listener, and that the second error is still reported after the first was cancelled.